Calling getParamValue with a parameter type and an item id returns the display name looked up by value, not the setting stored under that item id in System_ParamValue. So callers who ask for a type's setting by its ParamValueID get an empty string or the wrong text. I want getParamValue, in both the plain and the connection-taking form, to return the ParamValue column for the matching ParamTypeID and ParamValueID. The name lookup (getParamValueName) has to keep returning the same name it returns today.

Right now both getParamValue overloads run NameSql through NameParameters. That is the same query getParamValueName uses, because getParamValueName simply forwards to getParamValue, and its int overload does the same. The doc comment on getParamValue even says "the name set for a value of a type". So the method never reads the ParamValue column keyed by ParamValueID. Its parameter name, paramValue, suggests it takes a value rather than an item id. Anyone expecting a setting lookup gets the name lookup instead.

I'll give getParamValue its own query. It selects ParamValue from System_ParamValue where ParamTypeID and ParamValueID match, and a small helper builds the two VarChar(50) parameters. I'll rename the argument to paramValueId so the meaning is clear, and rewrite the summary to match. Both overloads use the new query, and the connection overload keeps passing the caller's connection through. FirstCell stays the way results are read, so a missing row still gives an empty string. Because getParamValueName currently depends on getParamValue, I have to untangle that. It will run NameSql and NameParameters directly, and its int overload will call getParamValueName instead of getParamValue. Otherwise the name lookup would silently switch to the new semantics. I'm keeping NameSql and NameParameters rather than making getParamValue branch on some flag, because these are two distinct lookups keyed on different columns.

Other callers of getParamValue across the project still need a look. Any that relied on it returning a name should probably move to getParamValueName. Tests should check three things. getParamValue with a type and an existing ParamValueID returns that row's ParamValue. An unknown id returns an empty string. getParamValueName, for both the string and int forms, still returns the same name as before.